When player rewards are created for a competition week, the rewards get the calendar year where the phase identifier belongs. This puts them under the wrong phase. Rewards for a week should be tied to the competition phase being processed, so they are attributed and found correctly.

At this call site I build a GererRecompensesJoueurs_SVC from the week's matches. I then call CreerRecompenses with the reward rules, the competition, a constant 1, the week, then year, then the value from Classements_SVC.GetLatestYearFromCompetitionOrYearStart(competition). The parameter in the `year` slot is probably meant to receive the phase identifier. Both are integers, so the compiler accepts either. Passing `year` therefore compiles, but the rewards end up tagged with a year number instead of a phase. The last argument already covers the year dimension, which supports this reading.

The fix is to pass id_phase, which exists in the enclosing scope. I still need to confirm that id_phase is set for this branch. I don't want to change CreerRecompenses itself, because other callers probably already pass a phase in that slot. A test should process a competition whose phase identifier differs from the year. It should then check that the saved rewards carry that phase.